The settings tests in the menu suite cover the daily reward's reminder and the notifications toggle, but nothing checks the settings' music toggle or the About screen's data-collection toggle. A player who turns music off should enter the next world to silence, and on again to its music. Opting out of data collection should first ask for confirmation: saying No leaves consent as it is, saying Yes opts out and says so. Opting back in should happen at once, without a dialog. Both choices have to be stored in the player's preferences.

Today the settings tests open the settings screen from the start screen. They check that the reminder is scheduled for tomorrow and follows the notifications toggle, and that closing settings returns to "Start". The settings' "music" control and About's "dataCollection" control are never clicked. Job 4 (consent) has no coverage, and the settings' music toggle has none either. The host scene probably also needs these controls to exist and take clicks. That belongs with the host scene's menu parts: a MusicToggle under settings, the DataCollectionToggle made clickable, and the dialog's input placeholder. I need to check those are in place.

For music, I want to see what the player actually hears. Checking the toggle's own state is not enough. So after toggling off and closing settings, I go to the world select and click the second world. Then I read the AudioSource on "Main/backgroundAudio". Its clip should be "music world2" and isPlaying should be false. Then I press the back button twice to reach the start, toggle the setting again and enter the same world. Now the same source should be playing. Reusing the source reference only works if that object survives the trip back. It probably does, since it sits under Main, but I should confirm it.

For consent, the flow is asymmetric. Opting out raises a dialog that starts with "Are you sure you want to opt-out of data collection?". Answering No must leave GlobalConsent.dataCollectionAllowedGlobal true. Answering Yes shows "Opt-out successful.", which I close with "Close". I check persistence through PlayerPrefs key "data-collection-allowed-global". I read it with opposite defaults, 1 after the opt-out and 0 after the opt-in, so a key that was never written cannot pass by accident. Opting back in needs no dialog, so a click followed by a direct read should see 1.

I keep both tests in SettingsTests because both start from the same settings screen. I update the class summary to name jobs 13, 10 and 4. The dialog text and button helpers already come from MenuTest. I only need to import the user_consent namespace for GlobalConsent.